The access web module still refers to the period unit members by their old full names (sekunda/minuta/hodina and Sekunda/Minuta/Hodina). The unit enum now uses the short codes s, m and h. So period descriptions and the period editor no longer line up with the enum and fail to build. Both should use the short codes, and each period should still be described as its amount plus the localized unit name.

The description helper switches on perioda.Jednotka. It maps each of the three units to a localized string, Access_PeriodaEditor_UnitSecond, UnitMinute or UnitHour, and anything else falls to the default branch. Its cases name PeriodaJednotka.sekunda, minuta and hodina. The editor control names EA.PeriodaJednotka.Sekunda, Minuta and Hodina. With the enum members now s, m and h, those references have to change. I rename the cases in place and keep the mapping the same. I don't add a translation layer from the old names, because the short codes already match the "s"/"m"/"h" strings the editor stores in its hidden field and the "5|m" text form that Perioda parses.

The editor also changes in three places. The getter falls back to s. The setter writes the code, and a comment there says any other unit leaves the stored code unchanged. The unit-cycling switch passes the next unit's ToString() to spinEdit.SetJednotka, and that string now becomes "s", "m" or "h" rather than the long name. I still need to check that the client script accepts it. A test should pin the description for a minute, hour and second period built from both the string and the numeric constructor.